This UI test clicks `eventButton` to move to the second form and then looks up that form's hyperlinks straight away. That makes it flaky, because the lookups can run before the submit finishes. It should wait for the submit as the other tests do. The comment also needs correcting to match.

Right now the test calls `eventButton.Click()` and then immediately calls `form.GetComponentByID<SilverEventHyperlink>` for the three links on the second form. The comment there admits that no `WaitForFormSubmit` follows this click, unlike the other tests, and that the lookups depend on `GetComponentByID` finding the second-form controls by itself. That reliance is the problem. If the post-back is still in flight, the lookup can run against the first form or a half-loaded page and fail for reasons that have nothing to do with the code under test.

I'll follow the pattern the other tests already use and call `form.WaitForFormSubmit()` right after the click, before any second-form lookup. I prefer this to adding retries inside `GetComponentByID`, which would change behaviour for every caller. I'll also rewrite the comment to say the wait now happens and that the lookups run against the second form. After the change, the test should reliably find all three links by their IDs on the second form.